When a change request on a price request is accepted, the form that loads the price request fills in address, phone, email, reason and lots, but not the expiration date. The stored expiration should appear in the form. Tests should confirm that the accepted expiration value is the one saved.

The form code that loads a price request reads the row in docs and sets tB_tel, tB_email and tB_reazon before calling LoadFromLots. It never sets dTP_expiration, so the date picker keeps whatever value it had, probably its default. Editing and saving the form could then write the wrong date back. I'll set dTP_expiration.Value from the row's "expiration" column with Convert.ToDateTime, next to the other fields. That way it goes through the same path and doesn't need a separate query. If that column can be null, the conversion would throw inside the existing try/catch. That case still needs a check.

On the test side, the change-acceptance test already reads address and lots from price_requests where id = 1. I'll add expiration to that SELECT. Then I'll assert it equals 30 December 2026 after the "Изменения приняты" flow, so the test shows the accepted date actually reaches storage.